On the company info page, when loading the company data fails or returns nothing, the page shows an error snackbar but keeps showing a blank form with an active Save button. A user can press Save and overwrite the stored company details with empty fields. When loading fails, Save should be unavailable, so the blank model can never be submitted.

Right now the load routine sets `_loading` to false and then takes `res.Value` into `_model` only when `res.IsSuccess` is true and the value is not null. Otherwise it calls `Snackbar.Add` with the error, or with a fallback Arabic message, and leaves `_model` as the default `new CompanyInfoModel()`. The existing comment already admits that a Save from that state would submit empty fields. The Save button's `Disabled` parameter only looks at `_saving`, so nothing stops it. I'll track the failure in a new boolean field, set it in the else branch next to the snackbar, and disable the button when either `_saving` or that flag is true. I'll also update the comment.

I could put a guard inside `SaveAsync` instead. But disabling the button tells the user Save isn't available, and it fits how `_saving` already works. A guard in `SaveAsync` could still be added as a backstop. Both failure cases, an unsuccessful result and a successful result with a null value, must set the flag. A test should load with a failing result, check that the Save button renders disabled, and check that it stays enabled after a successful load.